The harmonic view picks the analog sensor type for inputs AI0–AI7 from a types array. It gets the slot by subtracting a hard-coded 9 from the input value. That number is only correct while AI0 happens to equal 9 in the Input enum. If the enum is ever reordered or extended, the wrong sensor type, or an out-of-range slot, gets read. The slot should follow the enum itself.

In this file the same arithmetic appears in three places: the initial setup when the stored input is between AI0 and AI7, the input-change switch over AI0…AI7, and the routine that reads the stored input and checks types[calcIndex] == 0. Each one computes calcIndex as the input value minus the literal 9. The only link between that 9 and AI0 is a comment saying "same offset of 9 as the settings class". The settings class has the same literal, so the two files quietly depend on AI0 keeping the value 9. The range check just before the setup already compares against (int)LVHarmonicSettings.Input.AI7, so expressing the offset as (int)LVHarmonicSettings.Input.AI0 fits what the code does there. It also stays in step with the settings class, which I am changing the same way. I would rather not add a lookup table or helper, because the subtraction is clear once the base is named. The comment should now describe the offset from AI0 rather than the number 9.

An edge case is that this only works while AI0 through AI7 are consecutive in the enum. The switch cases and range check assume that already. A test should check that AI0 maps to slot 0 and AI7 to slot 7 for both voltage (0) and current (1) types. It should also check that ResetScaleType is triggered for those types.